When the user picks an image file through txtImage, the form loads it, scales it down, and keeps the scaled copy. The first-loaded image is never released, so the source file stays locked and memory leaks each time. The file should be free to edit, delete or re-select once it has been loaded.

Right now the code calls System.Drawing.Image.FromFile on the path in txtImage.Text and stores the result in imgfromExcel. It then overwrites that same field with a new Bitmap made from it, capped at 500 in each dimension through Math.Min. The first Image object is lost without Dispose. GDI+ keeps the file handle open for an Image made by FromFile for as long as that image lives, so the file stays locked until the finalizer runs. The unmanaged bitmap memory also lingers.

I'll load the original into a local inside a using block and build the scaled Bitmap from it, so the original is disposed as soon as the copy exists. The new Bitmap holds its own pixel data and does not depend on the file, so assigning it to pictureBoxF.Image afterwards still works. A test should load an image, then confirm the file can be deleted or overwritten right away and that the preview still shows.